The one-shot UDP request helpers leak sockets. On every call they create a new UDP client and never close it. This happens whether a reply arrives, the receive times out, or an error is returned. Polling calls these often, so unclosed sockets and ephemeral ports pile up until the runtime collects them. Each request's socket should be released as soon as the call returns, on every path.

Both the string-returning one-time request method and RequestDAQ_OneTime create a fresh UdpClient inside their try block. Each binds to a new ephemeral port, sends, and then waits for a reply with a 1000 ms ReceiveTimeout. On success they return the received data. When Receive throws a SocketException because nothing arrived, the catch block logs and returns either ex.Message or the "ERROR" bytes. In neither path is the client ever closed, so the socket stays open until finalization. Timeouts are an expected, routine outcome here, so the leak happens constantly, not only in rare failures.

The fix is to declare myUDP as null before the try, assign it inside, and close it in a finally guarded by a null check. The null check matters because the exception could come from GetBytes or from the UdpClient constructor itself, before assignment. I prefer this over a using block because it keeps the existing try/catch structure and the catch's return values untouched. The variable simply moves out of scope for the finally. The return values and the log messages stay the same. A test should call each method against an endpoint that never replies and confirm the timeout result is still returned. It should also check that repeated calls do not grow the number of open sockets. The success path should still return the reply.